Recurring payments and recurring purchase invoices that carry a linked outlay with a markup write a RecurringWIP row whose net amount is marked up but whose gross amount is still the plain supplier cost. With no VAT charged, net and gross should agree. Gross should carry the marked-up figure, and the cost columns should keep the supplier cost.

Both InsertLinkOutlayData paths, the recurring payment one and the recurring purchase invoice one, put the marked-up value (dblMarkedUpAmount or dblmarkupamt) into @NetAmount but put the unmarked Amount into @GrossAmount. VAT code, rate and amount are all blank or zero there, so gross should equal net. Instead, with cost 100 at 15 percent, the row reads net 115 and gross 100. One of the comments even tells readers to expect net above gross. Anything that sums or compares gross is probably off by the markup.

The fix is to set @GrossAmount to the marked-up value in both places. The Cost columns stay as they are, so the supplier cost is still recorded there. I'll rewrite the comments to match. FetchLinkedOutlayData returns NetAmount as Amount, so it is unaffected. The test should run both classes with cost 100 and markup 15. For each it should read the RecurringWIP row by LinkedOutlayRefID and pin NetAmount 115, GrossAmount 115 and CostGrossAmount 100. It calls Pb.Nominal first so the Token row for the batch number exists.